On the pension and other-bill desks, a break-up row that is taken back with Edit and then changed with Update does not go through cleanly. The DP code comes back in the box as keyed, without the MH prefix the row is stored with, and the bill should still save with the new amount. Separately, when the counter's check list leaves an item unticked, the objection slip should give that item's reason, looked up under the bill type chosen on the counter's form. Clerks depend on both to correct rows and return bills.

Two desk flows need to work end to end, and I want tests that pin them. The first is correcting a break-up row before saving. A row keyed as 01101AA0104 is stored and shown as 207101101AA0104, with the MH prefix in front. When the clerk presses Edit, the code comes back into txtDPCode in the keyed form. Update then has to match that short code to the stored row and change it in place. The bill has to save with the changed amount. I still need to look at how the break-up controls match the code on Update, because the stored and edited forms of the code probably don't agree there.

I'll cover both desks that use this control pattern, PensionBreakup1 and OtherBillBreakup1. On token 41083 I add a row at 10000, follow its Edit link, and add again at 13000. For the new code I post back whatever the page put in the box, read with decode: false, and not a literal, because the case in question is the round trip of the value the page itself returns. The Edit link is found by pulling the __doPostBack target under dgRefP2 from the decoded HTML. That avoids hard-coding the grid's control ids.

The pension bill also needs a deduction before it saves. The test picks a cboDesc entry, adds a deduction, and saves with a PPO. It expects the "Update Successfully" alert. On reopening the token it expects 207101101AA0104 and 13000 in the page. That shows the stored row kept its prefixed code and took the new amount, and no second row was needed. The other-bill desk behaves differently on save. It goes to /Input/InputDefault.aspx and shows "Saved successfully" in lblMessage, so the assertions differ there.

Session state is an edge case. The desk keeps an earlier bill's break-up rows in the session, so leftovers from another test under u5 could end up in this bill. I log out first and log out again at the end. That way neither this test nor the next one sees rows it didn't add.

The second flow is the counter's check list. As u1 I pick bill type 110000 and fill the DO code, DP code and sub DP code. Then I save with an amount and the ECS choice, and the check list appears on the same form. I tick every chkSelection box except the one in the row reading "Vouchers and sanction order enclosed". Those same ticks go with both Continue and Confirm, because the second postback has to carry the boxes again. The slip must contain "Vouchers / sanction order not enclosed" and must not contain "Bill not signed by the drawing officer". So the reason comes from the unticked item alone. It also has to be found under the bill type chosen on the form. I still need to check how the slip currently chooses the bill type for that lookup.

Whatever code changes these flows need, I'll keep the tests tied to what the user sees: the alert and message texts, where the page lands, and the stored code and amount when the bill is reopened. I won't check internal row counts. Rows are found by text and by postback targets, so the tests shouldn't break if the grid layout changes.